Dragging a pet onto a spot held by a pet it cannot merge with should make the two pets trade places. Both pets of different levels and two pets already at the top level should swap rather than one being sent back or the two clashing over one spot. Afterwards each spot must hold exactly one pet, and each pet must sit in the other's former spot.

The movement system only handles MMAssignCatToSpotEvent. It looks up the spot the pet holds now and, if there is one, deals with it before placing and parenting the pet under the new spot's transform. There is no way to move two pets at once. If I fire two assign events one after the other, the second one is the problem. After cat1 lands in cat2's spot, the lookup for cat2's spot may find the spot that now holds cat1, and the clean-up could then evict cat1. So I listen for a separate swap event that carries both pets. I resolve both spots before anything moves and call ClearSpot on cat2's spot first. Then I reuse the existing assign path twice, cat1 into spot2 and cat2 into spot1. That keeps the tweening and parenting in one place rather than copying them. Whatever fires the swap, probably the drag-and-drop handler, still needs a look, and so does the event type's definition.

Edge cases: neither lookup is null-checked, so the swap assumes both pets sit in spots. I also want to confirm that clearing spot2 first really stops the second assign from touching cat1. The listener must be registered in OnEnable and removed in OnDisable alongside the existing one. A test should drag one level-30 pet onto another and check that both spots still show level 30 and that the pet objects changed places. It should do the same for two pets of different levels.